The SQL insert trigger on the MAT table, built as a string in our C# code, goes wrong when several rows are inserted in one statement and they share the same MAT_ID. The same value also counts as shared when several rows have a NULL MAT_ID. Each pass of the loop looks up "its" row in INSERTED by MAT_ID, so duplicates match more than one row and the per-row work uses the wrong data or repeats it. The trigger has to handle each inserted row exactly once, with that row's own values.

The trigger today opens a cursor over SELECT MAT_ID FROM INSERTED and fetches each value into @id. Inside the loop it reads that row's columns (MAT_DOGID, MAT_KATID, MAT_ProcentNarzutu and the others) with FROM INSERTED WHERE ISNULL(MAT_ID, 0) = ISNULL(@id, 0). That only works if MAT_ID is unique among the inserted rows. When a multi-row insert brings in duplicate IDs, or several NULLs (which the ISNULL trick folds to 0), the lookup matches more than one row. Then the variables take values from an arbitrary one of them, and every cursor pass for that ID sees the same data. The cause is the identity lookup, not the cursor itself.

The fix gives every inserted row its own key that is independent of MAT_ID. I copy INSERTED into a temp table, #MAT_Dodane, with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as a row number. The cursor walks that number along with MAT_ID and fetches both into @nr_wiersza and @id. The per-row select reads from the temp table by row number. @id stays in use because the rest of the loop probably still needs it. I prefer this to rewriting the loop as a set-based update: it keeps the body the same and changes only how a row is found. The arbitrary ordering is fine because each number is assigned once inside the materialized temp table.

There are side points to check. The temp table name must not clash with one made by an outer batch or by another trigger in the same session, and its columns come from INSERTED through SELECT INTO. A test should insert two rows with the same MAT_ID but different MAT_KATID in one statement, and also several rows with a NULL MAT_ID. It should confirm that each row is handled once with its own values.